The Register helpers in the ICall export classes pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the binding declares the parameter, so these call sites break. Registration must build again and still surface native exceptions.

Each Register helper does the same things. It puts the host pointer and the assembly name string into a two-slot argument buffer. It invokes the static native Register method with a zero instance pointer. It then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. The native side only ever writes that slot and never reads it, so out is the honest contract. The binding probably declares it that way now, which makes the ref call sites mismatched. The fix is to pass the slot with out at every call site.

Changing the binding back to ref would be the wrong way round. It would push callers back to pre-initialising a value the runtime overwrites anyway. With out, any existing initialisation of the slot is redundant but harmless. The RaiseExceptionIfNecessary check must stay right after each invoke. The same edit belongs in every ICallExport Register helper, including ones not yet touched.

A test should check two things. A Register call whose native side throws must raise a managed exception. A clean Register call must not throw.